Several test classes in the Ascension test project each carry their own private copies of the same helpers. One checks that a given screen type is the active top screen. Others reach into the running game through reflection to get the MainGame and its LevelManager. The copies are identical apart from small naming differences (Game vs Main), so a change to how the game internals are reached has to be made in several places and can drift. The test helper layer should offer these lookups once, and the mode, campaign and menu tests should use that shared version instead of redefining them.

In ModeTests today there are three private static helpers that duplicate ones elsewhere, alongside its own Playing helper. Game(script) chains two GameScript.Field reflection calls: it takes "gameManager" off script.TheGame, then "mainGame" off that. Levels(script) reads "levelManager" off the result. Top<T>() checks that GameScript.TopScreen is a T and that its ScreenState is Active. The campaign test class has the same two reflection helpers under the names Main and Levels, and MenuTests has its own Top<T>. This is copy-paste. The field names are strings, so if the game renames a field, every copy breaks on its own and has to be fixed one at a time.

Each of these belongs in GameScript. MainGame and Levels depend on a particular script's TheGame, so I make them instance properties, and the tests read script.MainGame.Progress and script.Levels. IsTop<T> only uses the static TopScreen, so it becomes a static method, GameScript.IsTop<T>. Being static, it still works as a method group passed to Until, as in Until("main menu", GameScript.IsTop<MainMenuScreen>), so those calls keep the same shape. I could have put the helpers in a shared static test-utility class that takes the script as a parameter. But GameScript already owns Field, TopScreen and TheGame, and properties make the call sites read more naturally.

The properties have to stay lazy getters, not values cached when the script starts. The tests call them inside Until predicates again and again while the game moves between menu and play. The mainGame and levelManager objects may not exist yet, or may be replaced, at Start time. That is probably why the tutorial test checks Status == GAME before reaching for theTutorial through Levels. So the getters redo the reflection on every call, exactly as the old static helpers did. Nothing in behaviour should change. Inside GameScript I spell out the full type names, Ascension.MainGame.MainGame and Ascension.Levels.LevelManager, because the MainGame property name clashes with the namespace.

Beyond ModeTests, the campaign test class loses Main and Levels, and MenuTests loses Top. All of their call sites switch over. The existing Tutorial, audio, death-to-score, options, exit and purchase flows already exercise every one of the new members. If those tests still pass unchanged in intent, the refactor is confirmed, so no new test is needed. It is worth checking that no other test file keeps a private copy I missed.